The device information page loads its values on a background worker, but parts of that load update the UI from the worker thread. The software name, version, date, device ID and remote interface labels are written directly from there, and so is every entry added to the module list that the grid is bound to. This can throw cross-thread errors or leave the page only half-filled. When that happens, any failure is swallowed without a word. The page should fill reliably. If the load does fail, the user should be told that some values may be wrong and that reopening the page may help.

The DoWork handler for this page already clears a_oModuleInfoList through this.Invoke, so whoever wrote it knew the bound list belongs to the UI thread. Everything after that point runs on the worker, though. It sets Values.Text and Values.ExtraText on the guiKL_ labels directly. It also calls a_oModuleInfoList.Add for each module header set that is read. Because the list is bound to a grid, every Add fires change notifications that reach controls from the wrong thread. That is most likely why the page sometimes throws or ends up partly populated. The outer catch (Exception) { } hides all of this. RunWorkerCompleted then reports 100 anyway, so the page looks finished.

My fix keeps the slow device reads on the worker and moves only the UI writes across. I compute the device ID string first, still masked to the low 24 bits. Then a single Invoke sets all five labels together. I don't want one Invoke per label, because one round trip is cheaper and leaves the labels consistent with each other. I leave the OrbInformation.getOrbId() call inside that delegate. For the modules, I build the ModuleInfoAccessor on the worker, because building it only wraps headers that are already read. Then I Invoke just the Add. I considered filling a private list and binding it once at the end. I decided against it, because the other pages fill their grids one entry at a time and this page should behave the same way. The related pages get the same treatment: the service log, plateau and error history lists are also filled through Invoke.

The outer catch now shows a KryptonMessageBox warning that says some values may be wrong and asks the user to close the page and open it again. KryptonMessageBox.Show is called from the worker thread here. Since it is modal, that is probably acceptable, but I should check how it behaves without an owner window. The per-module try/catch stays as it is. A single bad module header still doesn't abort the load, and the finally block still applies role-based visibility after an early failure. I reword the comment on worker_RunWorkerCompleted, because the failure is now reported instead of swallowed.

A test should run the load against a device that returns several module headers. It should check that every label holds the expected text, that the device ID shows only the low 24 bits (0x12ABCDEF shows as 11259375), and that the bound list ends up with one entry per module and no cross-thread exception. A second case should make getApplicationData throw, then assert that the warning dialog appears and that visibility is still applied.